The dealership management script has a variable named `dealerClose` that actually holds whether the dealership is open. Because the name inverts the meaning, the check that sends customers away reads backwards and is easy to get wrong. There are also throwaway locals that only feed a single loop. These should be tidied so the logic reads the way it behaves, with no behaviour change.

In the customer-handling code, `dealerClose` is set to true only when `dealershipOpenStatus` has the dealership's key and its value is true. So it is true when the dealership is open. The guard then tests `!dealerClose`, which means "not open", and that matches the comment about a closed dealership sending the customer away. The logic is correct, but the name says the opposite of what it holds. A future edit could easily "fix" the negation and break things. I will rename it to `dealerOpen` and keep the condition exactly as it is.

The vehicle-plate lookup stores `World.GetAllVehicles()` in `vehs` and uses it only once, so I will iterate the call directly. Similar renames and inlinings are being made in related files. None of this changes behaviour, so no new test is needed. An existing or manual check should still confirm the following:
- Customers head back when the slot is missing.
- Customers head back when the slot is not on sale.
- Customers head back when the dealership is closed or has no status entry.
- An existing despawn deadline is kept.